Several drawing methods in the main menu use local names that mislead or are hard to read. In the lobby top bar, the rectangle and width for the button that opens the language picker are still called "save", as if it were a save button. The prize wheel keeps its reward list in a one-letter variable, and the battle pass screens mix snake_case style names with a style called `final`. Please give these locals clear, consistent names so the menu code is easier to follow. Nothing should change in how the menu looks or behaves.

The lobby top bar works out a width and a rectangle for its rightmost button, stores them in `saveWidth` and `save`, and then draws that rectangle as "LANG · " plus the current language code. Clicking it sets `languagePicker` to true. Nothing about that button saves anything. The name is probably left over from an earlier use of that slot, and anyone reading the layout math would expect a save action. I want `languageWidth` and `languageButton`, so the rectangle names match the label and the click handler. The gems rectangle is placed relative to that button's x, so that reference changes with it.

`DrawPrizeWheel` fetches `SpinCatalog.Rewards(spinWheel)` into `r` and then indexes `r[i]` for rarity, id and the ability-symbol fallback. A one-letter name is fine in a two-line method, but this loop also handles angles, cards and portrait caching, and `r` blends in among `rect`, `rarity` and similar names. Calling it `rewards` makes each access read plainly.

In the pass card drawing, `level_s` is the GUIStyle for the "level N" chip. The header block has `final`, `left_text` and `right_text`. The rest of the file uses camelCase locals (`chipH`, `iconTop`, `progressTop`), so the snake_case names stand out. `final` is legal in C# but says nothing about its job, which is styling the "ends in" timer label. I'm choosing names that describe what each style styles: `levelStyle`, `timerStyle`, `xpLabelStyle` for the left-aligned cyan "XP" caption, and `xpValueStyle` for the right-aligned "0 / 100 XP" value. I considered a shared helper that builds these item-status-derived styles, since the code repeats a `new GUIStyle(itemStatus){...}` pattern. That would be a behavioural refactor with its own risk, though, and the ask is only readability. Every rename stays local to its method, and every construction argument is kept exactly as it is.

The main risk with renames in a partial class is collision and shadowing. `MainMenu` is split across files, so I need to check that no field or property is already named `rewards`, `languageButton`, `languageWidth`, `levelStyle`, `timerStyle`, `xpLabelStyle` or `xpValueStyle`. A same-named local would compile and silently shadow the member. Within these methods, that would only matter if the method also meant to use the member. In the card method, `level` is already used (it is concatenated into the level label), and in the header method `level` is a Rect and `timer` is a Rect. The new style names don't clash with either. Because these are locals, nothing outside the methods refers to them, and no other file needs to change.

I also have to catch every use of each old name. `r` appears four times in the wheel method (three times in the loop), and `save` appears in the gems rectangle's x as well as in the button call. Missing one would either fail to compile, which is the safe outcome, or bind to some outer `save` or `r` if one exists, which is worth a quick search to rule out.

Verification is mostly a clean compile plus a visual check. The top bar should show the coins, gems and LANG button in the same positions, and clicking LANG should still open the picker. The prize wheel should lay out the same reward portraits and ability symbols for both wheel types. The pass header and cards should look unchanged. If screenshot comparisons of the menu exist, they should match before and after. No logic test is needed, because every expression apart from its identifiers stays the same.